The window tests reach the world and show a drop lying at the role's feet, but they stop there. Nothing covers the core fight loop: tapping a monster in reach, the attack request that follows, and the monster dying when the server's hit brings its hp to 0. Picking up a drop is also untested, and so is the role's own death, where the death window should appear and its button should revive the role at the safe point. These are the flows players meet first, so each one needs a test that would fail if it broke.

Today the ground-drop test pushes a drop at the role's feet and only checks that it lies there. A comment above it says why pickup was left out: DropItemThing.onPickup stops at PackListUtil.canPutInto, which is false with no pack data. So a pickup test only makes sense once the harness gives the bag room. That set-up probably lives elsewhere and still needs a look. Once it is in place, the comment is out of date and should go.

For the monster, I push a Proto80400111 with a fixed ai_id 30 pixels from the role's current point, with 100 blood. I wait until ThingUtil finds it, then call clickThing on the role, which is what a tap on its collider comes to. The attack request should name that target and use PlayerData's baseSkill. I then answer as the server would, with a Proto80400202 hit whose value is -100, attributed to the role and that skill. The test should pin down that the monster becomes dead, its anData.hp is 0, and FightConfig.selectedId drops back to 0, so the dead target is not kept selected.

For the drop, I push a money drop at the role's feet. The game should send a pick request at once. Other tests also push drops at the same spot, though, so the first pick request may be for a stale drop. I loop until I see the request for this drop_id. After the server's Proto50400002 yes, the thing should vanish from ThingUtil.

The game also sends requests of other types in between. Reading the link for one exact type is probably fragile when something else goes out first. So I want a small static helper that runs frames until the server socket has data, reads frames, and skips any whose type does not match. It returns the body of the first one that does. The attack test can keep using the link's direct Read for its request, but the pickup and revive tests need the skipping form. It is a plain loop with no frame cap, so a missing request hangs rather than fails. That matches how until is used elsewhere in these tests.

For death, a hit of -1000 on the role's own id should leave it dead and show PlayerDeadWindow3. I run two extra frames before pressing, so the window's buttons are laid out. I then press the button named safeBtn that is active in the hierarchy. The revive request should carry relive 1. The server answers with Proto50400203 at the role's position, then a hit with tips1 1000 and tips2 7. The role should no longer be dead, its hp should be 1000, and the window instance should be gone. Opening the window probably needs the heiti font that LoadResource loads, so the harness in Jobs gives MyUISettings a HeitiFont the way it already stubs the atlases.

Driving these windows surfaces a couple of unrelated breaks that fit the same pass. DivineWindow builds its UI before its panels' Start has made their lists, so InitUIByMode should run a frame later. PetTabPanel's gate table lacks an entry for its sixth tab, PetSkillPanel, which should get a 0, meaning no gate.